In harness layout drawings, the selection filter's "Connection Points" category does not reliably control the connection points placed there, because it is tied to an object id that does not match them. Turning the category on or off should include or exclude exactly those layout connection points.

The layout drawing filter maps "Connection Points" to TObjectId.eHarnessConnectionPoint. The connection points on a layout sheet are ISchHarnessLayoutConnectionPoint objects, and the connector's GetConnectionPoints is also moving to query them by eHarnessLayoutConnectionPoint. So the filter is probably keyed to an id these objects never report. They then either slip past the category or end up in a catch-all bucket, if this filter has an "Other" category the way the others do. The rest of the TObjectId usage is also being moved to consistent names (eNote, eErrorMarker, eParameter and others), so I point the filter at the same id the layout objects use.

I could register both ids under the category. That would leave a stale id in place that may never match anything, so I use the one id the connector query relies on. I still need to confirm that the layout connection point's GetState_ObjectId returns eHarnessLayoutConnectionPoint, and look for other filters or iterators that still use the old id. The other categories, including connectors sharing "Components", stay as they are. A test should place a layout connection point, turn "Connection Points" off, check that the point cannot be selected, then turn it on and check that it can.